The booking test that inserts a reservation through YeyakInsert currently repoints BasePath at the library build output for that one call and then restores it. Tests should find the libraries loaded by file name the way the host does, with BasePath as the test folder, so no test has to patch it.

Today the test builds a path several levels up from AppDomain.CurrentDomain.BaseDirectory into lib/pelnodexWonmu/bin/&lt;config&gt;/net48. It swaps that path into BasePath around w.YeyakInsert and puts the old value back in the Finally. This ties the test to the repository layout and to the framework folder name. It also means BasePath has no sensible value elsewhere, because TestDb calls SetupLoad with the temp path. Any other test that reaches code loading a library by file name would fail or need the same swap.

The better fix is to make the shared setup match the host. TestDb calls SetupLoad() without the temp-path argument, so BasePath probably becomes the test folder. The test project also has to copy the reflection-loaded libraries into its output, as they sit beside the host. That project-file change still needs checking. With that done, the swap and restore in this test go away, and only t.Dispose stays in the Finally. The test should still pin down that YeyakInsert writes the yk row for the chart, with the expected yk_jinchal, yk_yktime, yk_dc and yk_check. If the copied libraries are missing, the test should fail outright rather than fall back to a build path.